Two parts of the CSS corner-radius type behave in ways that surprise callers. First, equality ignores the global keyword. Two radii built from different global values compare equal through both Equals and == just because their default corners match. Code that checks for changes or removes duplicates therefore treats them as the same value. Second, TryParse throws an ArgumentException when a slash-separated row has zero lengths or more than four lengths, instead of returning false. Equality should take the keyword into account, and TryParse should never throw on bad text. It should report failure by returning false.

Today Equals(object) on CssCornerRadius checks only the four corners: TopLeft, TopRight, BottomRight and BottomLeft. The comment there even says that Keyword is ignored. The == operator follows the same rule after its null checks. Instances made from different global keywords get the same default corners, so they compare equal even though they stand for different CSS values. The fix is to add a Keyword comparison to both Equals and ==, and to update their comments. I will check whether != simply negates == so that it picks up the change; it probably does. GetHashCode also needs a look. Adding a field to equality never makes the hash contract wrong, because equal values still hash the same, but including Keyword there would spread the hashes better.

The parsing problem is different. TryParse splits the text on '/' with RemoveEmptyEntries. A null text leaves split null, and an empty string gives zero pieces, so both of those already return false. Three or more pieces also fall through to false. With one or two pieces, though, the code calls ParseCornerRadiusRow. That helper expands one to four lengths into four corners, and it throws ArgumentException when it finds zero lengths or more than four. Text such as "1px 2px 3px 4px 5px" or a whitespace-only row therefore makes TryParse throw. That breaks the basic promise of a Try method.

One option is to change ParseCornerRadiusRow so it reports failure without throwing. The throwing form is probably also used by a Parse path, which should keep raising an exception. Splitting the helper into two versions would copy the length-expansion logic. So I will leave the helper alone and put the existing one-piece and two-piece branches inside a try block in TryParse. A catch for ArgumentException will let control fall through to the final return false. The branches themselves stay the same: one piece gives circular corners, and two pieces pair the horizontal and vertical rows corner by corner.

The catch is limited to ArgumentException on purpose, so that unrelated failures still surface. It does also catch subclasses such as ArgumentNullException, and I think that is acceptable inside a Try method. I also need to check whether the length parsing inside ParseCornerRadiusRow can throw some other exception type, for example a format error on a bad token. If it can, TryParse could still throw for that kind of input, and the catch might need to be wider. I will also make sure the out parameter keeps whatever value it had before the branches when parsing fails partway. Since assignment happens only after both rows parse, a failure leaves it untouched. I will update the comment above the throw in ParseCornerRadiusRow so it no longer says that TryParse can throw.

Edge cases to keep in mind: "10px /" still produces a single piece and parses as circular corners. A two-piece input where only the second row is bad, such as "10px / 1px 2px 3px 4px 5px", must now return false. With the keyword comparison added, two instances with the same keyword and the same corners must still compare equal, so a normal round trip through parsing is unaffected.

Tests should cover these points. Radii built from two different global keywords should be unequal under Equals, under ==, and probably under != as well. Identical radii should stay equal. TryParse should return false, and not throw, for five lengths, for a whitespace-only row, for a bad second row after the slash, and for three slash pieces. Valid one-row and two-row inputs should still return true with the expected corner values.